The job tests repeat the same 010 sale flow, which posts 1000, reads the Transaction Code and answers the secure code, in more than one place. One refund test also skips checking that the sale succeeded. I want a single shared sale step that every test uses, so a failed sale fails at the sale itself.

Right now one test class has a private Sale(amount) helper. It posts to 010, pulls the TxCode with Browser.Match and asserts "0044 - Successful Transaction" after SecureCode. ARefundAboveWhatIsLeftIsRefused copies those steps inline but drops that assertion. If the sale fails there, the test would move on with a bad TxCode and fail later at the refund check, with a confusing message. Every caller passes "1000", so the amount parameter adds nothing. I'll move the helper onto Browser as Sale(url), hard-code 1000, and keep the success assertion. Passing the URL keeps Browser unaware of how _apps builds its addresses.

Then I'll replace the inline copy and every Sale("1000") call with _browser.Sale(_apps.Url("010")). In the refund test the variable page is now declared at the refund post instead of reassigned. Other test files probably repeat the same flow too and still need a look. The refund test should still show that the first 600 refund succeeds and that a second 600 is rejected with "The amount is above what is left to refund."